The UI frames hook their button handlers into GUIEventMgr.funcs by bare numeric IDs such as 801, 802 and 803. These numbers say nothing about which button they belong to, so they are easy to mistype and hard to search for. The registrations should refer to events by meaningful names across the frames, with handlers bound to exactly the same events as before.

In this newbie-teach frame, OnActive subscribes OnCloseFrame to slot 801, OnLeft to slot 803 and OnRight to slot 802 with +=. OnDeactive unsubscribes the same three with -=. Nothing in the code ties 801 to closing the frame, or 803/802 to left and right, and the right button's slot is numerically lower than the left's, which invites a mixup. I'll index funcs with named members of GUIFrameEventID instead: eIKown for close, eNewbieTeachLeft for left, eNewbieTeachRight for right. Adding a comment beside each literal would also help, but a name can be searched across every frame and is checked by the compiler. That matters because other frames do the same thing, for example 368 for eCloseGetGift, which one frame writes as 0x170.

The risk is that a name resolves to a different number than the old literal, or that the subscribe and unsubscribe sides drift apart. I'll keep each OnActive/OnDeactive pair using the identical member. I still need to confirm the enum values (801, 803, 802 here) and that funcs accepts the enum key, whether by a converting indexer or a dictionary keyed by the enum. A test should check that each named ID equals its former number, and that left and right are not swapped.